Round stats currently count every hit in the fight, whoever is involved. Enemy damage against the player is counted as damage dealt, and hits between non-player actors are counted as damage received. Both totals should reflect only the player squad. Damage dealt should cover what the main snake deals, and damage received should cover what the main snake takes, as the damage events already do.

In DamagableComponent, after healthComponent.ReceiveDamage, RoundStats.DamageDealt is increased by the post-defence amount and RoundStats.DamageReceived by the raw amount. This happens on every hit, with no check on who attacks or who is hit. The two blocks that follow send DamageDealEvent and DamageReceivedEvent, but only when the attacker's Owner, or the damaged model's BaseActor.Owner, is the main snake. So the stats and the events disagree. In a fight where only the player hits, DamageReceived still grows by the full raw total even though nothing of the player's was hurt.

The fix is to move each stat update into the matching IsMainSnake block rather than write a second set of checks, so the stats and events stay tied to the same conditions. DamageDealt keeps the after-defence value and DamageReceived keeps the raw amount, as the existing comment says. Null attackers or attacker owners then add nothing to DamageDealt. The fight test should check that DamageDealt equals the sum of the player's hits and that DamageReceived stays at 0 when the player takes no damage. The first check probably only holds if the enemy has zero defence, which is worth confirming.